When the router page loads but one of its images or scripts fails, for example a 404 icon or a script whose connection drops, the app replaces the whole page with "This device is not connected to jioFi". It should do this only when the page itself fails. A broken resource should leave the working admin page in place.

Right now both OnReceivedError and OnReceivedHttpError stop loading and swap in the not-connected notice for any request that fails. That is the cause: WebView reports errors for subresources as well as for the page, so one missing .png or one dropped .js connection wipes out a router page that loaded fine. The request argument already tells me which frame the failure belongs to. I put a guard at the top of each override that returns early unless request.IsForMainFrame is set. I don't want to filter by status code or by URL extension, because that is fragile and would still catch real page failures. A failed main-frame load keeps its current behaviour.

There may be other error overrides in this client that also swap in the notice. They probably need the same check, so I should look at them. The test serves a page whose extra markup pulls in a 404 image, or a script whose connection is dropped. It has to confirm that the resource request reached the router, and that afterwards the WebView URL is still the index and its content is still the page body.